The image-handling code in the MindNetForWPF data layer no longer matches the enum members used by the business layer and repositories. It still refers to MMNodeType.IMAGE, MMMapType.KNOWLEDGE and DatabaseType.sqlite. The repository code names the local database DatabaseType.SQLite and distinguishes maps as MMMapType.File and Folder, so these references break the build. Image-node thumbnail handling for the rendering map and for the other loaded maps should keep working, and node updates should still be saved to the local device database.

There are two paths here. One collects image nodes from the rendering map and then saves the updated node models on a background Task through a NodeRepository. The other walks every other loaded map that has a RootNodeModel, skipping the rendering map, and collects image nodes from each. Both filter with MMNodeType.IMAGE. The second path picks maps with MMMapType.KNOWLEDGE, and the save path builds its repository with DatabaseType.sqlite. The business-layer code now uses DatabaseType.SQLite as the default local store (MapRepository's parameterless constructor passes it) and uses MMMapType.File and Folder for map kinds. So these old names probably don't exist any more, and that is why the build fails.

The fix is a one-for-one swap to the current members: ImageNode for IMAGE, File for KNOWLEDGE, and SQLite for sqlite. The behaviour stays the same. The one mapping I need to think about is KNOWLEDGE to File. The comment says only knowledge maps should be scanned, and folders are the container maps that CreateRootModel builds, so File is the right choice. A folder map should never hold image nodes worth scanning anyway. I won't add a fallback or alias for the old names, because keeping two spellings alive would only hide other callers that still use them.

Other callers have already had the same treatment. The sync code, for example, already uses SQLite, Recycle, File and ModifyPriority.Comman where it used DeviceDatabase, RecycleDatabase, MindMap and ModifyPriority.Both. I'll check the remaining priority member carefully, because its spelling is unclear. For tests, I want one that loads the local store and confirms that image nodes in a non-rendering File map are picked up while Folder maps are skipped. It should also confirm that updated nodes end up in the SQLite database and not the recycle one.